This file in the Match3Engine namespace has become a catch-all. Next to the level and UI types it also holds the shared helpers: the vector and rect extension methods, the game constants and chip-goal localization keys, the delayed-invoke helper with its runner, and the app utilities for remote logging and screen sleep. That makes them hard to find and makes unrelated edits collide. Each helper group should live on its own, callable exactly as before, and the one-line method bodies should follow the project's usual multi-line brace style.

Today the tail of this file declares five unrelated types after the level types. Extensions has Rotate2DVec, which turns a Vector3 about z by degrees and keeps z, and GetWorldRect, which builds a Rect centred on the RectTransform's position from sizeDelta scaled by the canvas scale. Constants holds TRANSPARENT_COLOR, BombCrushSounds, the empty CoinsForBomb dictionary and COLLECT_CHIP_LOC. InvokeHelper starts a WaitForSeconds coroutine on the MonoSingleton InvokeRunner, and there is an overload that binds one argument. AppUtils prefixes remote log lines with LoadedLevelNum and toggles Screen.sleepTimeout. None of them depend on the level types around them. They sit here only because this file has collected them.

The fix is to give each group its own file and leave the level types, such as the collect-data SetData, the mask's ApplyParams and the Goods subclasses, where they are. I want the split to change nothing else. Each moved type stays in the Match3Engine namespace, keeps its name, and keeps every member and initializer exactly, including the order of the COLLECT_CHIP_LOC entries and the five BombCrushSounds names. Callers then need no edits. I could instead fold everything into one big utilities file, which would halve the file count, but that just moves the grab-bag somewhere else. InvokeRunner stays together with InvokeHelper because it exists only to run the helper's coroutines. Putting it in a separate file would split one mechanism across two places.

The new files can import System.Collections.Generic and System.Collections and write plain Dictionary and IEnumerator, where the current code spells out the full type names. That is only how the types are written; they stay the same. The InvokeHelper file needs System for Action and UnityEngine for WaitForSeconds. Once the types leave this file, its own using directives may go unused and need a look. Whatever the remaining level types still need must stay.

While I am here, I will expand the single-line bodies of SetData and ApplyParams into the multi-line brace style. I am doing the same for the one-liners in the challenge UI element classes and for the Progress property on BaseReward, so the style is the same everywhere. This is layout only. SetData still assigns Collecting, and ApplyParams stays empty, in line with its comment that nothing is drawn here. Alongside this, the ActionManager stub is being reduced to a plain no-op: its Paused property and Played list go away. Anything that read those members probably needs checking.

The edge cases are mostly about the move itself. A type must not end up defined twice, in the old file and the new one, and nothing can be left behind. In particular, MonoSingleton<InvokeRunner> needs InvokeRunner to still be a MonoBehaviour-derived singleton, or a call to Invoke would fail at compile time, because StartCoroutine is called on it. If the project keeps Unity .meta files, each new file needs one generated.

A test should pin the behaviour so the move is provably neutral. Rotating (1, 0, 5) by 90 degrees should give roughly (0, 1, 5). GetWorldRect should return a rect whose centre equals the transform's position and whose size is sizeDelta times the canvas scale. COLLECT_CHIP_LOC should map 16 to "ClearHoney" and 47 to "CollectStar", with the same key count as before. In a play-mode test, InvokeHelper.Invoke should run the action only after the delay has passed. Finally, the whole project should compile with no edits to callers.